In this locale workhorse, the three address-relationship methods that build the column ID list and the source and destination row data each copy an array literal into a local variable and then return it on the next line. The temporary adds noise to long, fragile arrays. They should return the array directly, with no change in contents or behaviour, the same way as the sibling locale classes.

Right now GetAddressRelationshipColumnIDs fills a local string array from an initializer and returns it. GetRelationshipDestinationColumnData and GetRelationshipSourceColumnData do the same with object arrays. The only differences between those two are the gcIsSource flag (true for destination, false for source), which address the fields are read from, and where the relationship code comes from. The local named s does nothing, and the sibling locale workhorses are getting the same cleanup, so I'll return a new array expression directly in each method. A plain brace initializer can't stand alone in a return statement, so it has to become an explicit new string[] or new object[]. That is exactly the same allocation. Each call still gets a fresh array, so a caller that changes the result can't affect the next call. I'll avoid anything like a cached static array for that reason.

The elements must not be reordered, added or dropped, because the row data has to line up index for index with the column IDs. The cast of relationship.Source to INZAddress stays before the return. A test should check that the ID array and both data arrays have the same length, that index 1 is true for the destination row and false for the source row, and that two calls return distinct array instances.